The alliance achievement bonus tooltip in the popup view model shows the defense bonus line twice whenever an alliance has a defense bonus. Each bonus should appear exactly once, so players get a clean, non-confusing summary of their alliance's achievement bonuses.

The tooltip text is built in a StringBuilder from bonusInfo, adding one localized line per positive bonus. The attack bonus is added under its check, then the defense bonus check appears twice in a row with identical bodies. Both use the same condition, DefenseBonus > 0, and the same "controls-allianceAchievementBonus-defenseBonus" format string. So any positive defense bonus produces the same line twice, and influence points follow after. This is a plain copy-paste slip. It is probably not a miscopied check for some other bonus, since both conditions and bodies match exactly.

The fix is to drop the second defense block and leave the attack, defense and influence checks and their order as they are. The early return when sb.Length is 0 is unaffected. Whether bonusInfo has another field that was meant to go there needs a look, but I won't guess one. A test should build a bonus info with a positive DefenseBonus and check that the defense line appears exactly once. With a zero DefenseBonus, the line should not appear at all.